Editing an existing task whose start date is already in the past is blocked even when the user leaves the start date unchanged. Only new tasks, or edits that actually move the start date, should be blocked. Separately, saving a task crashes with a null reference when the assigned employee's manager, the project owner, or the employee record is missing. The assignment or status email should still go out to whoever is available, instead of the save failing.

In the start-date validation, after the branch that adds the "Error" message built from e_StartDateLessTodayForEdit, the controller always adds a model error on "ProjectTask.StartDate". That field error invalidates ModelState for any task whose start date fails the check, including an existing task the user is editing without touching its date. I'll make that field error conditional. It should be added only when projectTask.Identifier is blank, meaning a new task, or when Estimated_StartDate.Date differs from startDate.Date, meaning the date was changed. Comparing .Date on both sides keeps time-of-day differences from counting as a change. I'm changing only this field error. The surrounding "Error" branch still needs a look to confirm it behaves as intended for unchanged edits.

In the notification paths, SendTaskAssignedNotification reads managerDetail.EmailId and ownerDetail.EmailId directly, and SendTaskStatusNotification does the same with employeeDetail and ownerDetail. Either lookup can come back null. The guards around each call check only the recipient's EmailId, so the recipient object is dereferenced already. I'll pass null for the other parties when they are missing, rather than skipping the send. I still need to check that the helper accepts null CC addresses. Tests should cover editing a past-dated task with its date unchanged, which should be valid, moving that date, which should be invalid, and saving with a missing manager or owner, which should not throw.